The asset-condition import modal carries confusing local names: a trimmed CSV row is called `regexSemicolon` though no regex is involved, and the file size is copied into a redundant `kb` variable. Clearer names are wanted so the import code is easier to read, without changing behaviour.

Right now the import handler awaits `GetStreamSizeAsync(result)`, copies the value into `double kb`, and formats it as "{FileName} ({kb:0.00} KB)". The copy adds nothing but a misleading hint that a conversion happens there. Whether the returned size is already in kilobytes probably still needs a look, but that is outside this cleanup. For each line, the loop trims it into `regexSemicolon`, skips it when it equals ";;" or is blank, then splits `lines[i]` on ';' if present, otherwise ','. The name suggests a pattern, but it is simply the trimmed row, so I'll call it `row` and format `size` directly.

I'm only renaming. The skip condition, the split source and the `values.Length < 3` guard stay as they are. I'm doing the same kind of rename elsewhere: `step1` becomes `pageCount` in the paging code, and `businessPartnerSel` becomes `assetCondition` in the checkbox handler. A test should confirm the file label text and that ";;" and blank rows are still skipped.